The LXD device description in the Common namespace lists only the identity and the parameter groups. It cannot hold a device's codes or its objects. Consumers that need these have nowhere to read them from. The description should carry both, and each may be absent.

Today the class holds an `LXDIdentity` and a `ParameterGroups` list. The list starts out as an empty `List<LXDParameterGroup>`. Nothing on the class represents the device's codes or objects. Code that reads values by code is one consumer; the new parameter communication maps a code to index 0x5FFF - code. Such code probably needs the code list, and the object list, from the description, so the model has to expose them.

I'll add two properties next to the identity, `CodeList` of type `Lanrovel.Engineering.Lxd.Code.LXDCodeList` and `ObjectList` of type `Lanrovel.Engineering.Lxd.Object.LXDObjectList`. I'll use fully qualified names rather than new usings, so the Code and Object namespaces don't clash with anything else in the file. I'll leave them uninitialized and document them as "or null". Unlike the parameter groups, a device may simply have no codes or objects. An empty default would hide the difference between "not described" and "none". Every reader must therefore null-check. The loader that fills the description still needs a look, so that it sets both properties. A test should pin down that a description without these sections leaves them null, and that one with them fills them.